The BLL classes each use their own stored-procedure type enum (SPTypeEnum, DALSPType, SPTypes, SPType2_2, ESPType.MainTableSP and others). That makes the mappings inconsistent and hard to maintain. Every mapper, including the WPLatticeFittingDetail one, should use the single shared SPType enum.

In this file the switch on iSPType maps SPTypeEnum.WPLatticeFittingDetail_Insert, _Update and _Delete to the method names "BLLWPLatticeFittingDetail_Insert", "_Update" and "_Delete". Anything else falls to the default, which gives an empty string. The only issue is that the file refers to SPTypeEnum while the rest of the BLL layer moves to one SPType. Sibling mappers such as LatticeGlass, FrameLockSetting and LatticeFittingHeader get the same treatment. I keep the entity-specific member names (WPLatticeFittingDetail_Insert and so on) instead of a generic Insert. Some other files drop generic Update/Delete members for prefixed ones, which suggests the shared enum needs unique member names.

The returned strings and the empty-string default stay as they are. Callers probably pass the integer value, so I need to check that the SPType members carry the same numeric values the old enum had. Otherwise the switch matches silently fail. A test should map each of the three values to its method name and check that an unlisted value still returns "".